The V3 sync provider keeps its own older versions of the top-folder listing and base-directory lookup, and these have drifted from the newer shared implementation that the rest of the sync code now uses. The wanted result is that the provider's public operations, such as GetTopFolders, run through that single current implementation. The provider should also build against the current shared types, initialise localized strings itself, and send a correct authorization-code token request. Once that is true, sign-in and folder listing can be exercised against the local stub server and behave the same as in production.

Today the provider carries full bodies for GetTopFolders and GetBaseDirId. GetBaseDirId logs "GetBaseDirId returned id = …, path = …" and returns a tuple of id and path. The file also imports a long list of payload namespaces for these bodies: AuthToken, Browsing and its Http/Https variants, Rights, Mail, Footprint, Errors and others. Alongside them sit MakeTopFolders and GetSyncDIRId, which do the same jobs in the newer style. Having two routes means the public entry points can disagree with the code every other caller uses. The sibling file already has the same split for delete, rename, upload, download and file-info.

My plan is to keep the public names the rest of the code calls and turn them into one-line forwards. GetTopFolders(allSubfoldersAndFiles, cancellationToken) returns MakeTopFolders with the same arguments. GetBaseDirId becomes a private forward to GetSyncDIRId. I considered renaming every caller to the newer names, but the public methods probably satisfy an interface, so forwarding keeps that contract untouched.

I'll put the old bodies inside an OLDER_COPY conditional rather than delete them. Nothing defines that symbol, so they drop out of the build but stay available to compare against until I trust parity. With them gone, most of the payload usings have no users, so I drop those along with Common.Exceptions and the V3_Api string resources. I keep PayloadObjects and PayloadObjects.Profile, which remaining code still needs.

Three smaller fixes come with this. First, once the namespace set changes, AuthorizationState probably resolves to more than one type. I'll qualify it as Common.AuthorizationState in two places: the connected check and the AuthState setter. The connected check still requires a non-blank AccessToken, Authorized state, HasNetwork, and no retry in progress. The setter still clears _baseDirId and SyncDirId on NotAuthorized. Second, the grant type member becomes OAuthTokenRequestData.GrantTypes.authorization_code, which probably reflects the enum now being written by name onto the wire. I should check how that enum is serialised. Third, the constructor will call L10N.StringRepository.LocalizedStrings.Init() after creating the V3Adapter. A test host or the new desktop-edit path may never have initialised strings, and error text would then come out empty. Since every provider instance will call it, Init needs a look to confirm that repeat calls are harmless.

There are edge cases to watch. The "GetBaseDirId returned" log line goes away unless GetSyncDIRId logs something equivalent, and I need to confirm that GetSyncDIRId returns the same id-and-path pair the old method did. Any caller relying on the old GetTopFolders treating allSubfoldersAndFiles differently from MakeTopFolders will now see the newer behaviour. After losing authorization, the ids are empty, so the next GetTopFolders must refetch them through the newer path. In the sibling file, CheckAndHandleErrorInResponse gains a second argument. Every remaining call site needs checking so the build stays consistent.

Tests should use the stub server fixture. They should sign in with an authorization code and assert that the token request carries the authorization_code grant and yields a token. They should call GetTopFolders and check that the base and sync folder ids are set and the contents match what the stub stores in its data directory. Setting AuthState to NotAuthorized should clear those ids, and a later GetTopFolders should fetch them again. A test should also show that building a provider in a fresh process gives usable localized strings without the host initialising them first.